Three faults in the signature manager. Calling InitUsb more than once sets up USB again and probably subscribes the hardware-key plug handler again each time. The password prompt shows the same options for every key type, although remembering a password only makes sense for stored software keys. And a secure connect that ends at the password prompt can leave the offline-mode and certification-centre settings switched.

InitUsb checks _isUsbInited but never sets it. So every call runs _repository.InitUsb() again and attaches another HardwareKeyPlugged handler, which probably means one plug event is handled several times. I'll set the flag right after the guard, before any work starts. Then a second call returns at once, even if the first one fails partway.

In the signing path, the key's password may be empty. setPassword is then called with only the loading flag. I'll also pass whether the key is a PrivateKey, so the prompt can offer the remember option only for stored software keys. setPassword and the popup probably need to take this flag, and that needs a look. In the secure-connect method, EUSettings.IsOfflineMode and CertificationCenter are overwritten before the password is asked for. If that step returns early, the saved offline and currentCertificateCenter values are probably never put back. I'll move both assignments to just before the repository call. Tests should check three things: a repeated InitUsb reports one plug only once, the remember switch shows only for software keys, and a cancelled prompt leaves the settings as they were.